The consistency-check code in the ident manager casts objects to IIdent before reading RefId and IdentManager, even though those members are already reachable from the variable's own type. The casts add noise and hide the intent. Please remove them so the code is easier to read, with behavior left exactly as it is.

Two places carry an explicit cast. In the enumerator, `((IIdent)simaticStorage).RefId` is used as the key for the `m_IndexedCheckResult` lookup. In the complete-check decision, `((IIdent)interfaceAccess).IdentManager.ExternalContext.ContextObject` is passed to `MakeUtilities.ShouldMakeBlock`. The casts add nothing if `ISimaticStorage` and `IInterfaceAccess` derive from `IIdent`, or expose `RefId` and `IdentManager` themselves, and then I can drop them. The code already treats `ident` as `IIdent` and converts it with `as ISimaticStorage`, which probably means the interface chain makes these members reachable. I still need to confirm that neither derived interface declares its own `RefId` or `IdentManager` with a different meaning. If one did, removing the cast would change which member the code calls.

The null checks stay as they are. The `simaticStorage != null` and `interfaceAccess == null` guards already run before the member access, so nothing changes in the edge cases. No other code needs to change. The test should confirm that the persistent storages yielded, and the results of the complete-check decision, match the current behavior.